After startup, the SettingsPath option does not reliably name the file the options were actually loaded from. If the redirected settings file has no SettingsPath of its own, or has a different one, or the named file is missing, saves can go to the wrong place. SettingsPath should always name the file in use.

Today the constructor parses the options file beside the executable and reads SettingsPath. If that is empty, it records the default path. If it names an existing file, that file replaces FOptions, and SettingsPath then becomes whatever the second file says. That may be nothing, or a third path. If the named file does not exist, the stale path is kept, although nothing was read from it. The root problem is that SettingsPath is only written in one branch. So I track the path actually used in the local `path` variable and always write SettingsPath from it after loading.

For the edge cases: File.Exists returns false for null or empty values, so a missing option falls back to the default path. A named path that does not exist now also falls back to the default instead of being kept. If the named file exists but fails to parse, FOptions stays as the default contents while SettingsPath names that file. Saving would then probably overwrite it, and I should check whether that is acceptable.

Tests should cover four cases. A redirected file with no SettingsPath must report its own path. A redirected file with a different SettingsPath must still report its own path. A nonexistent named path must report the default. No option at all must also report the default.